The club member lists in the data layer no longer fit the rest of the customer club module. Both overloads of selectViewCustomerClub return an older view class whose field names (ID, Code, Name, ClienteleClubGroupName) differ from the club view the rest of the module uses. They also call the club customer table function with telephone detail and phone type values that probably no longer match how club numbers are classified. The group tracking report filters the same way. All three should return club members' numbers in the module's shared club view shape, so screens and reports show the right people.

Both overloads of selectViewCustomerClub read from DB.TFClienteleClubCustomer. They pass 0, EnTFTelDetails.TfClienteleClubCustomer and EnTypeTel.Mobile, and project into clsViewCustomerClub. The first overload inner-joins hesabs on code, so a member with no matching account row drops out. It fills FatherName, WebPayType and WebReportStatus from that row. The second overload inner-joins clienteleclubgroups on ClienteleClubGroupID. It keeps only rows with a non-null group different from ExceptGroupID. Further down, the group tracking query that builds ClsViewClienteleClubGroupCustomerBI keeps tel rows where TypeTel equals EnTypeTel.Mobile.

The enum values are the real problem. Elsewhere in the project the club enums are being renamed; the prestige pattern calculation now switches on new member names for detail, procedure and value types. EnTFTelDetails and EnTypeTel probably get the same treatment. If club members' numbers are stored under a club-specific phone type, then filtering on Mobile either fails to compile or picks the wrong numbers. I will pass EnTFTelDetails.WithDetails and EnTypeTel.ClienteleClub to the table function in both overloads. I will compare TypeTel against ClienteleClub in the tracking query too, so the three queries agree on which numbers count as club numbers. I still need to check the enum declarations and the table function's handling of these byte arguments. The values must really mean "with details" and "club phone" on the SQL side, not just compile.

For the return shape I will switch to ClsViewClubCustomer from the DataBaseControlers.Class.F_ClienteleClub namespace, which needs its using directive at the top of the file. The other club file gains the same directive. Its property names follow the table function's columns: telId, code, name and GroupName. Those names make the projection read one to one. I could keep clsViewCustomerClub and map into it, or add a conversion layer. That would keep two parallel types describing one row, and the same kind of mismatch would return. One shared class is simpler.

Behaviour must otherwise stay the same. Both joins stay inner joins, and members without an account row or without a group are still excluded. The null check and the ExceptGroupID check stay in place, and WebPayType and WebReportStatus keep their int casts. Mobile1 and ClienteleClubGroupID keep their names, so those assignments are unchanged. The second overload still fills GroupName from the group table rather than from the function's column. The first overload takes it from the function, as it does now.

The renamed properties ripple outward. Every caller of either overload that reads ID, Code, Name or ClienteleClubGroupName needs updating. That includes grid columns bound by property name, which the compiler will not catch. I need to search forms and reports for those bindings and for any remaining uses of clsViewCustomerClub. Anything else still passing EnTypeTel.Mobile for club numbers needs a look as well.

A test should seed a member with a club-type number, a matching hesabs row and a group, plus a second member whose number has a different type. The first overload should return only the club-type member, with telId, code, name, GroupName and the account fields filled. The second overload should leave out members of ExceptGroupID and members with no group. The tracking report should likewise list only club-type numbers.